There is no test that an angered merchant's anger carries into the next level. Once he is angry, the vendor terminals at the next level should show his punishment price, three times the normal cost, in red. This should be pinned down so the penalty cannot quietly disappear.

Merchant_Controller.Angry is a static flag. When it is set, the next level's MerchantPOS terminals should print each item's cost times three in red. I plan to run level 1, set the flag, then advance through the canyon with LevelContentsTests. After that I read the TextMesh under the first computer at the end node. Its text should equal storeItems[13].cost * 3, and its color should be Color.red. Index 13 is probably the item the first computer sells. That needs checking before I rely on it.

This only works if the price TextMesh is built the way the engine builds it. Adding a TextMesh also adds a MeshRenderer. So any rig code that calls AddComponent<MeshRenderer> again after AddComponent<TextMesh> is wrong, and the pistol's AmmoScreen in PlayerRig should use GetComponent instead. The terminal prefab or builder probably needs the same fix, and I still have to look at it. The test should check both the tripled text and the red color.